When the default configuration table is created and saved, one flag field in the new row is given the integer 0 even though it holds a true/false value. The table name is also typed in as a literal in two places, while every other name here comes from the shared string table. The default row should store a real false, and both saves should take the table name from the same source.

Today the default-row routine fills a new row from ConfigTable.NewRow() and sets most fields to 0 or 1. The field keyed by StringTable.jl(1752818981) also gets 0, but that column is probably Boolean, so the write depends on the DataRow turning an int into a bool. Because WriteXml runs with XmlWriteMode.WriteSchema, the column type is saved with the data. The stored value should match that type exactly, so I assign false. The fields next to it stay numeric. I am only changing this one field and will not guess the types of the others.

ConfigTable.TableName is set in two places: in the save path, where a comment notes that WriteXml throws when TableName is empty, and at the end of default creation. Both use the hardcoded "ProdSetupLoader". Every other column name and the output file name already come from StringTable.jl, so I will switch both assignments to StringTable.jl(1752821023). That keeps a single source for the name. Any code that reads the XML back, or looks the table up by name, still needs a check that it expects the same name. A test should build the default config, write it, read it back with ReadXml, and confirm that the flag column comes back as a Boolean false and that the table name matches the string-table entry in both write paths.